The validation code in the client domain spells out `FluentValidation.ValidationContext<object>` in full. The view model does the same with `System.EventHandler` and `System.EventArgs`. This is noisy and inconsistent with the rest of the code. Use the short type names, with no change in behaviour.

Right now the validation class builds its context twice with the fully qualified `FluentValidation.ValidationContext<object>`. Once is for a single property, using a `MemberNameValidatorSelector` over the property name. Once is for the whole object before `_propertyErrors` is cleared and refilled. The qualification adds nothing to what runs. It only makes the lines harder to read. I want plain `ValidationContext<object>` there. I am leaving `FluentValidation.Internal.PropertyChain` and `MemberNameValidatorSelector` qualified, since they live in the Internal namespace.

The one risk is ambiguity. This file might import both `FluentValidation` and `System.ComponentModel.DataAnnotations`, which has its own `ValidationContext`. The generic arity probably avoids a clash, but I still need to check the usings so the name resolves to the FluentValidation type. The related view model gets the same tidy-up for `EventHandler` and `EventArgs`. A compile plus the existing validation tests, checking per-property and whole-object errors, should be enough.